In the upload routine of the LabBootloader test form, the local that holds the upload result is named `uploadrest`. The name is an unclear abbreviation and does not follow the casing of the surrounding locals. It should read as the upload result so the check and message paths are easy to follow. Behaviour must not change.

The upload method declares an int named `uploadrest`. Depending on `par_IsBootloader`, it is assigned the return of either `CDll_LabBootloader.Dll_UploadBootloader` or `Dll_UploadFirmwareUsingPacket`. It is then tested with `< 1` to decide whether the upload failed and, if `par_ShowMsg` is true, to show a message. The name reads like a typo for "upload result" or "upload rest". It is also lowercase, while a neighbouring local such as `CurState` is PascalCase. Renaming it to `UploadResult` makes the intent plain and matches that style.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I need to update every use inside the method: the declaration, both assignments, the `< 1` comparison, and any later references in the failure or success branches, which I still need to check. The comparison, the DLL calls and their arguments stay exactly as they are. No new test is needed beyond confirming the project still builds and an upload still reports failure for results below 1.